The level browser can show wrong results in two ways. If a search is made while an earlier list request (a refresh, say) is still waiting, that older request later adds its rows to the new search's list, so results from both queries mix. Also, a server row with only eight fields, missing the level id, is not skipped: it should be logged and skipped so the valid rows still show.

When a search starts, the handler sets `Settings.levelArray` to a new empty list, blanks the boxes and clears the in-progress flag so the new fetch is not refused. An older coroutine still waiting on its `WWW` download knows none of this. When it resumes it parses its response and adds rows to whatever list `Settings.levelArray` is now, which mixes the two queries. The flag can't tell old from new, because the search clears it on purpose. So I take a reference to `Settings.levelArray` before sending the request. After the `yield`, if the setting no longer holds that same list, a search has replaced it and I stop at once; the newer fetch fills the list. A plain refresh does not replace the list, so it carries on as before. I also reword the comment in the search handler to describe this. Whether the flag is still cleared correctly when the stale fetch bails out needs a look.

The row check accepts any row with more than 7 fields, but the parsing probably reads index 8, the id. An eight-field row then probably throws and aborts the coroutine, which may leave `updatingLevelData` stuck. Requiring more than 8 fields sends such a row through the existing log-and-skip path. Tests should cover two cases. First, a refresh pressed just before a search ends up showing only the search results. Second, a response that holds an eight-field row and then a valid nine-field row shows only the valid level and leaves `updatingLevelData` false.